The info panel is a pooled item. When it goes back to the pool it keeps the heading and text from its last use, so a later show can briefly display old or unrelated content. A pooled info panel should come back blank.

Today UIGenericInfo sets its HeadingText and InfoText when it is shown. Its Close button runs the caller's onClose callback, and nothing ever clears the two labels. Because the panel is a pool item ("UIGenericInfo"), the object that is returned still holds the last heading and text. The pool probably already calls IReset on items it takes back, so the cleanest fix is for the panel to implement IReset. Its ResetToDefaults would set both texts to string.Empty. I prefer this over clearing in the close handler, because an item can be returned to the pool by other paths that never go through Close.

I still need to confirm where the pool calls ResetToDefaults, whether on return or on fetch, so the panel isn't cleared while it is being filled. A test should pull the panel from the pool, set both texts, close it, and check that both texts are empty once it is back in the pool.